The super admin sign-up test and the new employee/role permission tests share one API instance, and super admin sign-up only works once. Whichever test signs up first leaves the others with no usable admin. Tests need one shared admin they can all sign in as, whatever the order. The once-only rule still has to be checked properly.

Today SignUpSuperAdmin_SecondCallRefused posts a fresh admin itself. Only if that succeeds does it check EmailConfirmed. Then it posts the same payload again and expects BadRequest. Because the collection shares one Api fixture, that test may be the one that creates the only super admin, and its token is lost. Permission tests that need an admin client would then fail or depend on run order. The second call also reuses the same email, so a BadRequest could come from a duplicate-email check rather than the once-only rule.

I'll have Api own the admin. AdminTokenAsync caches the sign-up task, so the first caller signs up and signs in through the dashboard SignIn, and everyone else reuses that token. The test calls it first, then tries a second sign-up with a new email and asserts BadRequest. That pins the once-only rule on its own. The explicit EmailConfirmed check goes away. The dashboard sign-in succeeding probably covers that the account is usable, but that still needs a look.